Buildings shown in the building menu mount come out the wrong size. A model bigger than its mount's collider gets enlarged instead of shrunk, so it spills out of its slot. Oversized buildings should scale down to fit the collider's footprint, and smaller ones should stay at their normal size.

In BuildingMenuBuildingMount I compare the collider's bounds size (targetSize) with the combined render bounds (renderSize) on X and Z. When the target is larger on an axis, that axis factor is 1. Otherwise it is renderSize divided by targetSize, which is 1 or more when the render is at least as big. Then I take the smaller of scaleX and scaleZ and apply it uniformly to localScale. So a model twice as wide and twice as deep as its slot is scaled by 2, the opposite of what's wanted. The comment's example (20 over 10 gives 2) documents the same inverted ratio.

The fix is to flip each ratio to targetSize over renderSize, so an oversized axis gives a factor below 1. Taking the minimum is then correct as it stands: the tighter axis wins and the model fits both ways. I'll keep the branch that uses 1 when the target is larger, so small models are never enlarged. On an exact size match both branches give 1. The comment's example needs updating to 0.5. A test should check that a render of 20 on a target of 10 gives 0.5, that a smaller render stays at 1, and that the tighter of the two axes sets the scale.